Typing a number into the text box next to a slider does not update the slider's value correctly. What is typed seems to land in the wrong bound property, and the range and tick settings can get overwritten. The typed value should become the slider's value, snapped to the tick frequency and kept within range, while minimum, maximum and tick frequency stay as they were.

`ConvertBack` builds its result array as minimum, maximum, tick frequency, then value, and its comment says that is the order of the bound sources. The multi-binding probably lists value first, then minimum, maximum and tick frequency, and I still need to check that in the binding and in `Convert`. WPF hands the array back to the sources by position. So with the current order the snapped value is written into TickFrequency, and Minimum, Maximum and TickFrequency each go to the wrong property. The fix is to keep the binding as it is and reorder the array: the value goes at index 0, and `_sender.Minimum`, `Maximum` and `TickFrequency` go at indices 1 to 3. I will correct the comment to match.

The call to `MathHelpers.ValueInTickFrequencyAndRange` passes the value last. I am changing it to pass the value first, then minimum, maximum and tick frequency. I need to confirm that the helper's parameter order really is that, or the value will be treated as a bound. Both branches need the same change. When parsing succeeds the parsed number is snapped. When the text is null or does not parse, `_sender.Value` is snapped instead.

A test should cover both branches. It should check that index 0 holds the snapped, in-range value and that indices 1 to 3 echo the slider's minimum, maximum and tick frequency.